Calling the synchronous Load or Save on a module, or Save on the engine, from the UI thread can hang the application forever. Callers want these blocking entry points to finish reliably from any thread, including the UI loop, without changing what gets loaded or saved.

Today Load calls LoadAsync().GetAwaiter().GetResult() on the caller's thread, and Save does the same with SaveAsync. If the caller is on the UI loop, the async method probably captures that loop's synchronization context, and its continuation after the first await is posted back to that loop. The loop is blocked in GetResult, so the continuation never runs and the app deadlocks. Adding ConfigureAwait(false) inside LoadAsync and SaveAsync would help, but they are virtual, so every override and every awaited call below them would need the same care. I would rather start the work with Task.Run, so it begins on a pool thread with no captured context, and then block on that task.

The engine's Save has the same pattern around CacheController.SaveAsync, so it needs the same wrap. Whatever the async methods touch probably runs off the UI thread now, and that still needs a look for anything that assumes UI-thread access. A test should call Load and Save under a single-threaded synchronization context and check that they return and give the same result as before.